The friend info popup still uses the old project-specific layer names, while the other popups now use the shared show/hide layers. Its country flag should land on the common visible-but-not-interactive layer. The black backdrop should also extend a bit beyond the screen, matching the other popups.

In PopupFriendInfoCamera, the BeginShow branch turns on m_imgBlack and calls UnityUtil.SetFullSizeMore with no scale argument. The country flag callback moves m_picCountry to UnityUtil.LayerMask.AbyssPanel once a texture arrives. The other popups, such as the fishing battle detail and holiday store cameras, now use the UnityLayer enum: Show_NoInput for visible decoration and Hide for hidden parts. FindFriendResult does the same for its flag. This popup is probably one of the remaining places still on the old naming.

I'll use the same mapping as the sibling popups. AbyssPanel becomes UnityLayer.Show_NoInput. SetFullSizeMore gets an explicit 1.1f so the backdrop overscans the same way the others do. The null-texture guard stays, so the flag only goes visible when a texture exists. Someone should still check that Show_NoInput is drawn by this popup's camera and that a flag with no texture stays hidden. A quick check would show whether the flag renders on that layer and the backdrop covers the screen edges.